The REST client's settings have no place for the backend's root address, so the app cannot point at a backend chosen in its API root setting. The REST service configuration should carry that root, and send JSON, so calls reach whichever backend is set.

The config type keeps a user name, password, buffer size, request timeout and unauthorized-retry count, but has no BaseUrl for the rest service base to prepend a call's path to. It also pulls in MyTV.Resources, which I want this class to stop depending on. I am adding a constructor that takes apiRoot, stores it as BaseUrl and sets ContentType to MediaTypes.Application.Json. I pass the root in rather than reading Settings.Instance.ApiRoot inside the config, so the REST layer stays free of the preferences store and is easy to test. MyTVServiceMapping takes the same apiRoot, so both must get one value.

The root is stored as given. The mapping's paths start with a slash, so a trailing slash on the root would double it. The setting can also be null before it is set. Whoever builds the config, probably the service registration, needs a look for both cases. A test should pin that BaseUrl equals the root, that ContentType is application/json, and that BaseUrl plus a mapping path gives a single-slash URL.